The test helper that dismisses message boxes can only close them. That makes the answer Cancel or No. So a test cannot drive a path that first asks the user for confirmation and then proceeds, such as upgrading an old project. Tests need a way to accept those prompts as Yes, while still recording the text of each prompt.

MsgBoxCatcher runs a 100 ms timer. On each tick it finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into Texts, and calls Close. Closing a box reads as a refusal, so code such as Project.UpgradeProject, which probably asks with msgNeedToUpgrade before it converts, stops at the prompt. The upgrade path, including how fsECT gets the folder path with spaces as one argument, is then never exercised.

I'll add a public bAnswerYes field that the test switches on just before the call. While it is set, the catcher assigns DialogResult.Yes to the box instead of closing it. Setting DialogResult on a modal form ends ShowDialog with that result. The text is still captured first, so the test can assert that exactly the one expected prompt appeared. A per-box callback would be more general, but one flag covers the need. I'll also update the class comment. The new test should check the single prompt text, the logged fsECT command line, and the .ecmx result path.